One test in the suite switches the thread to a UK culture and asserts that `Test6` prints four lines, on the grounds that its cutoff date reads as April first. That ties the suite to culture-specific parsing of an ambiguous date, which is probably not intended behaviour. The suite should stop depending on it.

Right now `CutoffDateReadsAsAprilFirstInADayFirstCulture` saves `Thread.CurrentThread.CurrentCulture`, sets it to "en-GB", and asserts that `Output.Lines(Output.OfSample(form => form.Test6()))` has length 4. It restores the culture in a finally block. The test name says what it relies on: the cutoff date is an ambiguous string, and the count only holds when it is read day-first. That is an accident of parsing, not a contract worth pinning. If `Test6` is ever made to parse dates culture-invariantly, this test breaks for no real reason.

I could keep the test but fix the culture some other way. That would still encode a row count that only exists because of the day-first reading, so I'd rather delete it. Once it is gone, `System.Globalization` and `System.Threading` are probably unused in this file, so those usings go too. I still need to confirm nothing else here uses them.

The `Test4` expectations hard-code strings like "07/31/1996 00:00:00", which also look tied to the ambient culture. Those deserve a separate look. No new test is needed. The remaining tests should simply not depend on which culture the machine runs under.